The exporter and related AdminTool BLL files still import namespaces they no longer use. These include Common.Helpers, DAL.Sql and DAL.Sql.DataProcess. The leftover imports clutter the files, hide the real dependencies and raise warnings. They should go without changing any behaviour.

This exporter opens with using directives for Welvolor.Dalnetix.Common.Helpers, Welvolor.Dalnetix.AdminTool.DAL.Sql and Welvolor.Dalnetix.AdminTool.DAL.Sql.DataProcess. Probably nothing in the file still resolves through them. They look left over from code that moved elsewhere, and one sibling exporter carries the same three imports. I drop only those three and keep DAL, VO, VO.DataProcess, TelsaVio.Data.Sql, Common, Serilog and Microsoft.Data.SqlClient. The types this exporter actually uses likely come from those. I would rather trim than reorder or sort the block, so each file's change stays small and easy to review alongside the matching cleanups in other files.

The risk is a directive that only looks unused: an extension method, or a type that exists only in a removed namespace. A clean build of the BLL project is the real check, with no new unresolved-symbol errors. Some of the sibling files apparently need new shared constants such as BackendType and BEType in the Providers namespace once their imports go, so I still need to confirm whether this file's compilation depends on something similar. Behaviour should stay identical, so existing exporter tests should pass unchanged.